Our end-to-end tests have to build each district's contents themselves. Entering a district makes a test add quest points with NPC names typed into the test and exactly two generous citizens. The shared frame-running helper also quietly adds navigation nodes, and for the Spire its camera rig, beams and firebug setup, to every World it finds. So the tests carry scene knowledge, the NPC names and citizen count can drift from the game data, and waiting has hidden side effects. Loaded scenes should arrive already holding their objects, taken from the game's own definitions, so a test only taps and waits.

Right now `EnterDistrict(button, params npcs)` clicks the map button and waits for a `World` to exist. It then adds a `QuestPointsHolder` to that World and cycles the given names ("Antiqua", "Keeper", "GuildMaster", "Kal") over `AllQuestPoints`. It also builds a "GenerousCitizens" object with two `GenerousCitizen`s, each with a "ButtonHolder" and a `Button`. Only then does it wait for the fade and `DistrictMapState`. Separately, the base class's `RunUntil` calls `Furnish` on every World each frame. `Furnish` adds a spawn node and a regular node, and in "District_TheSpire" it also builds a camera rig, sets `MainCamera` by reflection, places "CameraAnimationEnd", adds beams, sizes the spawner's capsule, and gives the firebug template a collider and the "Firebug" layer.

The root problem is that the district scenes load as blank placeholders, so something has to supply what a real scene would hold. Doing that from the tests has a cost. Every caller must know a district's NPC names. The citizen count is fixed at 2 no matter what the district defines. The quest points are attached after the World already exists, so the holder may well be initialised before its names are set. And a helper whose job is to wait also mutates the scene.

I will move the furnishing into the host's boot scene, which survives loads. A component there hears `OnLevelWasLoaded` and looks up the `DistrictDefinition` whose `ScenePath` matches `Application.loadedLevelName`. For a match, it builds the district inside the World from the data. That means a camera rig, a spawn node linked to a street node, and main and side quest points for each key of `district.QuestInfo`. The holder object stays inactive until its arrays are assigned, so it wakes up complete. It also builds `GenerousCitizensAmount` citizens, each with a button holder, and the Spire's extras. I prefer this to keeping a test-side `Furnish` with more data lookups. The host already owns scene creation, and building at load time matches when a real scene's objects would exist. Polling every frame for a World to patch does not.

With that in place, `EnterDistrict` becomes a one-liner over the existing `Go(button, "DistrictMapState")`, and the NPC arguments disappear from every call site. `RunUntil` goes back to just running frames against the condition. `Furnish` goes away, though `Spawner` and `CollectFirebugs` stay. The host's field-setting helper has to become internal so the new component can reach private fields. The boot scene also has to create the new object next to the EventSystem.

There are edge cases to check. `GenerousCitizenPaysAndCoolsDown` asserts two active citizens and then one after cooling down. That now depends on TheMuseum's `GenerousCitizensAmount`, which I should confirm is 2. The quest test expects an objective of "Meet the Guild Master" or "Meet Kal", so the Guild's `QuestInfo` keys must match whatever NPC names the quests use. Non-district scenes must simply be skipped, which the null check on the lookup handles. Re-entering a district loads a fresh scene, so its objects are built again on each load rather than once. The citizen button holders probably need a `Canvas` for the click path to hit them, so I will check that.

The existing tests are already the right pins. They cover entering a district via the map and coming back, citizens and followed users appearing, a citizen paying 5 firebugs and the cooldown holding across a re-entry, and the quest marker's intro objective. No test should have to build scene objects itself, and `Player.Errors` should stay empty throughout.